The unhandled-exception reporter that startup wires to the logger has a meaningless class name and sits in its own unreadable namespace. Startup has to import that namespace just to reach it. It should have a descriptive name and live in the application's own namespace, so the startup code reads clearly and is easy to maintain.

At startup the code sets the database path and initialises CommonHelper.Logger. It then calls SetLogger on ApbrnUnrZRuREym3dL and passes a callback that logs the message as Sign.ERROR and shows it with CommonView.Tip_Tracing in red. That class is internal, lives in the namespace D99HpuLQVMbsfLO3eh, and keeps a static Action<string> recorder. So this file needs an extra using directive for a namespace that tells a reader nothing.

I'll rename the class to UnhandledExceptionReporter and move it into the CALTAVIA namespace. Once it is there, the using directive in the startup file is no longer needed. The SetLogger call keeps the same lambda, so what gets logged and displayed does not change. I'm keeping the file-scoped namespace form in the moved file. Renaming only, with no change to the recorder's behaviour, keeps the risk low. I still need to search the project for any other references to the old class or namespace. A build succeeding is the main check here, plus a quick smoke test that a thrown exception still reaches the log and the red tip.